The render-validation switch in PDFXplorer no longer compiles because the `StringTable` entries it matches against are not compile-time constants. The same `RebuildXmlFile` results should still map to the same `StubTable` values, so the project builds again without any change in behaviour.

Right now the switch on the result of `EditComponent.RebuildXmlFile(DomainList.queryMap, string.Empty)` uses `StringTable.customBehavior`, `createContext`, `repoService`, `currentPane` and `watcherFactory` directly as case labels. C# only accepts constants there. The compile failure suggests these members are probably static fields or properties now rather than `const`, and I should confirm that in `StringTable`. Changing them back to const is not an option here. Building a dictionary from string to `StubTable` would also work, but that is a bigger change. I'll keep the switch and turn each case into a type pattern with a `when name == ...` guard.

String `==` is an ordinal value comparison, the same as constant matching, so the mapping stays identical. I can reuse `name` in each section because pattern variables are scoped to their own switch section. A null result matches none of the cases, since `string name` does not match null. There is no default, so `renderValidation` keeps its earlier value, as it does now. One difference: the compiler no longer rejects duplicate values, so if two table entries ever become equal, the first case silently wins. A test should check each of the five strings against its `StubTable` value, plus an unknown string.